A new video test needs to merge two pets on the battle field by dragging one onto the other. The only drag helper is a private method inside the battle test class, so other test classes cannot use it. The drag gesture should be shared by all test classes.

The battle test class has a private static Drag(from, to) that acts like a finger on the field. It sets Input.mousePosition to the camera's screen point for the start, presses mouse button 0, runs a frame, moves to the end point, runs a frame, releases, and runs one more frame. The merge-video test lives in another class and needs the same gesture to drag field[1] onto field[2]. Copying the helper there would give two versions that can drift apart.

I am moving Drag, unchanged, into the public Game helper class, next to the existing click helpers. This way every test reaches it through Game, as it already does for Click and Until. The battle test then calls Game.Drag in its four places: merge, sell, move to an empty seat, and snap back. Those existing assertions already cover the behaviour, so the move only needs to keep them passing. The new merge-video test then relies on Game.Drag setting off the merge.